When a trend bin starts at or beyond 2π, its left trend edge is left unwrapped, while the right edge already wraps back into [0, 2π). Cells near the seam can therefore get a left trend outside the valid range. Both edges should stay in [0, 2π) so the interpolated cell corners come out correct.

For each trend index i, the loop computes trendL as _startBinTrend + i * _trendBinSize and trendR as one bin further. Only trendR is checked against Constants.TWO_PI, and it gets 2π subtracted when it reaches or passes that value. The comment says LinearInterpolation relies on the values being inside [0, 2π) so that it takes the short way across the seam. If _startBinTrend is nonzero, the later bins can push trendL to 2π or past it too. In that case trendL stays out of range while trendR is wrapped, and the corner points built from them are probably wrong for those cells.

The simplest fix matches the existing trendR handling: a single subtraction when trendL >= TWO_PI. One step is enough as long as the start plus i bins stays below 4π, which seems likely here, though the bounds on _startBinTrend still need a look. I'll update the comment to mention both edges. A test should use a nonzero start offset so that some bin's left edge lands at or above 2π, and check that its corner trends fall in [0, 2π). It should also cover the exact-2π boundary.